Moving a licence from "this user only" to "all users" is not covered by any test. When a user elevates, the activation key stored under their own account should end up in the machine-wide store, and the licence should then report that it applies to all users. I want a test that pins this down by running the real helper program, so a regression in that path does not go unnoticed.

The Elevate flow hands work to a separate helper executable. It passes an encrypted list of licence names with their `iCodeAndVersion`, plus the licence file path. After the helper runs, `ReInitElevatedLicense` should pick up the new state. No test covers this. I want a test that writes a value into `regkey_cu`, runs the helper built from the LicenseForApps stub under mono, and builds the arguments exactly as Elevate does: `BrettCrypto.Encrypt` of name, "|", `iCodeAndVersion` and ";" with `MyPasswords.const_Password`. After the helper exits, the test reinitialises the licence. I prefer this to calling Elevate itself because Elevate would try to start an elevated process. Running the helper directly still checks the real argument parsing and the real storage code. The meaning of the "4.3" argument is unclear to me, so I copy it as it stands.

There is one trap. Mono keeps a key's values while the key is open, and it only reads what another process wrote once the key is opened again. So I close `regkey_cu` and `regkey` before starting the helper, and I read the result through a fresh `LicenseRegKey`. I use a non-default `iCode_Version` so the version part of the arguments is exercised. The test should assert four things: `ForAllUser` is false beforehand, the exit code is 0, the all-users value equals what was written for the user, and `ForAllUser` is true afterwards. I also make `const_KeyName` Friend, probably so other code in the assembly can refer to the value name rather than repeating the literal.